The chat channel list exposes its channel count, indexed channel lookup and loading through misleading "service" names: GetServiceId, GetService, StartService and RunServiceRoutine. Rename them to describe channels and loading, so callers such as the filter popup and the social screen tests read clearly.

IServiceBehaviourHost declares GetServiceId, GetService<T>, StartService and RunServiceRoutine. ChatChannelList implements them. GetServiceId returns channels.Count, GetService<T> casts channels[index], and StartService fires a ChatChannelsRequest while setting a loading flag. The names don't fit the behaviour. A count called "ServiceId" reads like an identifier, and the battle-mode test uses GetServiceId() - 1 as an index, which looks wrong even though it works. I'll rename them to GetChannelCount, GetChannel<T>, Load and LoadRoutine. The signatures and bodies stay the same.

The interface name could change as well, but I'll keep this to a member rename so the footprint stays small. Every implementer and caller has to move with the interface. That covers ChatFilterPopupController's loop, LoadRoutine's call into Load, and the social screen test. Other users probably exist, so I'll search for the old names. The test should keep checking that the count comes back to its prior value after OnDeactivate, and that the last channel is the battle channel "1" after OnActivate.